The task-list UI code in the HotFix_Project namespace uses vague local names in the methods that build and refresh the task list, and in the one that appends the next task. A count is called `num`, and the current task data is called `Item` with a capital letter, which reads like a type or property and breaks the lower-camel convention used for locals elsewhere. These names make the loops harder to read and review. The locals should get descriptive names that follow the usual convention. Behavior must stay exactly the same, including object names, iteration bounds and callbacks.

Two methods rebuild the task list the same way. One clears `itemList` and destroys the old GameObjects first. The other starts from a fresh `itemList` and takes `taskPrefab` from `obj[0]`. Each reads `this.listShowTask.Count` into a local `num`, loops from 0 to below `num`, and takes each entry into a local `TaskDataItem Item`. For each entry it instantiates `taskPrefab`, parents it under `panel.Content.transform`, names it `"task" + i`, builds an `ItemTaskUI`, and calls `UpdateData(Item, CreateItemTaskUI)`. `CreateItemTaskUI` also reads the count into `num` and uses `num - 1` in the new object's name. Nothing here is broken. The problem is readability: `num` says nothing about what it counts, and `Item` is capitalised like a member, not a local.

I'll rename `num` to `taskCount` and `Item` to `taskItem` in all three places, so the duplicated methods stay in step with each other. I considered merging the two near-identical loops into one shared helper. That would be the better cleanup, but it changes structure and widens what has to be reviewed. This task is only about naming, so I'll leave the duplication for a separate change.

The renames must not touch anything else. The guard stays `taskCount > 0`, the loop bound stays strictly below `taskCount`, and the later `listShowTask.Count > 3` check stays as it is. In `CreateItemTaskUI`, the name must still be built from count minus one, so objects get the same names as before. Whether that minus one is right, given the count is read after the next task data is fetched, is a separate question and I won't change it here. Since these are locals, no other file refers to them. The fields `listShowTask`, `itemList` and `taskPrefab` keep their names, so nothing outside needs updating. I'll check that no other local in those scopes is already called `taskCount` or `taskItem`.

There is no behavior to test, but a quick check should confirm that the list still shows one object per task, named `task0`, `task1` and so on. It should also confirm that an object added through `CreateItemTaskUI` still gets a name from the count minus one, and that the >3 branch still triggers for the same list sizes. A clean compile of the hotfix assembly is the main guard against a missed reference.